When a station disconnects, drops its connection, or is removed by the server ("Benutzer entfernen"), the other connected stations keep an outdated user list. They still show the departed user. The remaining stations should receive the updated "/u" user list as soon as anyone leaves, the same way they do when someone joins.

The server has three places where a connection goes away. The first is the read loop when a client ends the session, which removes it from connections and exits the loop. The second is the exception path, which logs "verlässt den Server" and removes the connection. The third is the kick handler, which adds "wurde vom Server entfernt" to Server_Meldungen_LV and calls farbe() and LOG. None of them sends the user list out again, so the other clients never learn that someone left. Userlist() already builds the list and, judging by the tests, sends the "/u name§name§" line. The simplest fix is to call it right after each removal. Writing separate "leave" messages would mean changing the protocol that clients parse, so I'd rather reuse the existing broadcast.

In the kick path the call goes after the logging and before Exit For. By then the removal of the kicked connection should already have happened, and I still need to confirm that, so the list does not include the kicked user. Userlist() probably refreshes user_LV too, which would keep the server's own view consistent. Tests should add a second station and check that it receives "/u Station_B (Funker)§" after a client leaves, falls back to single-user mode, or is kicked.